The help text of the console postprocessor writes the warning level as a separate argument, as in "-v 3", followed by the option file, the input file and the output file. Invoked that way, the tool should still postprocess and write the output file. Only the attached form is covered by tests now, and the documented form needs the same guarantee.

The console tests already cover the run with default arguments and the directory mode, which processes every cldata file in a folder. None of them passes the warning level the way the help text shows it, with "-v" and the number as two separate arguments. If the argument parser only knows the attached form, it probably treats "3" as the option file and shifts every later positional argument by one. I still need to check how the parser reads "-v" and fix it there if the separate form fails. The tool code is the place to fix it, not the help text, because users copy the help text.

The test writes an option file with WriteOptfile and a one-line part file with "GOTO/1,2,3". It calls Run with "-v", "3", then the option, part and output files. It then asserts that out.nc has exactly that GOTO line. That checks that the number was taken as the level and that the files stayed in their places.